The ButtonBar control's private helpers have single-letter names such as a, b, h and i. Several share a name as overloads: a can mean an item lookup by point, a painting routine or a group-visibility setter, and b can mean a group lookup by point or an index-based item step. Layout, scrolling and painting code is hard to follow and easy to misread, and comments cite these cryptic names. I want every helper to have a name that says what it does, so the code can be maintained safely. Behaviour must not change.

In the scrolling and layout code of this file, the calls are opaque. i(this.activeGroup) fetches the last visible item of the active group. h(this.activeGroup) picks the first visible item when firstVisibleItem is null or hidden, in each of the layout passes. a(clientArea.Left + 1, clientArea.Top + 1) finds the item under a point to reset firstVisibleItem after scrolling. b(firstVisibleItem.Index) steps from an index to the next visible item. None of this shows at the call site, and the same letters mean other things elsewhere, so a reader has to chase each overload.

I am giving each helper a descriptive name: GetLastVisibleItem, GetFirstVisibleItem, GetItemAt and GetNextVisibleItem, with the matching GetPreviousVisibleItem, GetGroupAt, PaintItem and the others in the sibling files. I could have added XML comments and kept the letters. That would leave the overload collisions in place. Giving each helper its own name removes the ambiguity for good. The risk is overload resolution. Because a and b are overloaded, I have to check every call site by its argument types, so that GetItemAt replaces only the (int, int) item lookup and GetGroupAt only the group lookup. The public GetItemFromPoint and GetGroupFromPoint must keep routing to the same lookups. Comments that mention the old letters, such as the ones about d, a(graphics, style), p and q, need updating too, or they will point at names that no longer exist.

Behaviour stays identical, so the test is that the project builds and the existing behaviour holds. HitTest should still tell group from item regions. Scrolling up and down should leave firstVisibleItem and the scroll buttons in the same state as before, and layouts with a null or hidden firstVisibleItem should still start from the group's first visible item.